The keyword helper methods in the workflow task utilities spell the trace and keyword-bearing work item parameter types in three ways: with a `Tasks.` prefix, fully qualified from `Meldanix.Workflow.Tasks`, and, in other places, plainly. The signatures are cluttered, and a reader cannot tell whether these spellings name the same interfaces. I want every public and private signature in this class to refer to `IWorkflowTrace` and `IWorkItemWithKeywords` in one consistent, short form. Behaviour and the types callers pass must not change. This is a readability cleanup only.

The utility class in `Meldanix.Workflow.Core.Tasks.Utilities` holds the keyword helpers: `TryAddKeywordToDocument` and its generic and localized variants, `CopyKeywordToOtherDocument`, `CopyKeywordsToOtherDocument`, `CopyAllKeywordsToOtherDocument`, `GetKeywordsFromAutoFillValue`, `GetWorkItemKeywordValues`, the rule-checking method that takes a `Tasks.RuleType`, and the private `AllowedToCopyKeywordType`. Almost all of these take a trace and one or two work items. The trace is written as `Tasks.IWorkflowTrace`. The work item is written as `Tasks.IWorkItemWithKeywords`, except in `GetWorkItemKeywordValues` and `AllowedToCopyKeywordType`, where it appears as `Meldanix.Workflow.Tasks.IWorkItemWithKeywords`. Nothing in the method bodies depends on how the names are spelled.

The spelling matters for two reasons. First, it is noise. Second, a relative prefix such as `Tasks.` inside a namespace that already contains a `Tasks` segment is easy to misread. C# resolves the leading identifier against the enclosing namespaces from the inside out, so a reader cannot be sure which `Tasks` it means without checking. Having a fully qualified spelling of the same interface a few hundred lines further down makes that doubt worse.

My plan is to write both interfaces unqualified everywhere in the class and let the file's using directives resolve them. Before doing that I need to check which using brings them in, probably `Meldanix.Workflow.Tasks`. I also need to confirm that the short name resolves to exactly the type each parameter has today. Nothing may be ambiguous, and no other `IWorkflowTrace` or `IWorkItemWithKeywords` in a nearer namespace may take precedence. If the prefixed and fully qualified spellings turned out to name different types, an unqualified name would quietly change a public signature. The compiler is the first check for that, but I will also look at the resolved symbols directly.

I could have gone the other way and qualified everything fully. That would remove any ambiguity too, but it makes signatures that are already long even longer. It also does not match the surrounding code, where types such as `IKeywordRecordCopyCreationStrategy` and `CopyKeywordsOptions` already appear unqualified. I am deliberately leaving `Tasks.RuleType`, the `Meldanix.ISession` parameters and the `Meldanix.Keywords` types as they are. The goal is limited to the two interfaces that were spelled inconsistently. Broadening the change would make review harder for no gain.

Nothing at runtime changes. Method names, parameter order and parameter names such as `trace`, `item`, `sourceDocument` and `destDocument` stay the same. The `Guard` calls and all the logic stay the same. Callers should compile unchanged, provided the resolved types are identical. If this class implements an interface, or is mocked, that interface's declarations should be checked so that the types still match exactly. A mismatch would show up as a member that no longer implements the interface.

No new behaviour needs a test. The build is the real check: with warnings treated seriously, there should be no ambiguity errors and no unused-using warnings. The existing tests for adding and copying keywords should pass untouched. If anything is worth pinning down, it is a reflection-based check that the parameter types of the public keyword methods are the same interface types as before. That would guard against a same-named interface appearing in a closer namespace later.